The scrap calculation check casts `calculatedValue` to `CalculatedUnitItem` even though the value already exposes `ScrappedUnits_Scheduled_data`. That cast adds clutter and could fail needlessly. The condition should read the property directly and behave exactly as before.

The guard that skips work times requires three things: production time above zero, scheduled scrap above zero, and at least one entry in `WorkTime.ProducingUnitWorkTimeScraps`. For the middle test it casts `calculatedValue` to `CalculatedUnitItem` before reading `ScrappedUnits_Scheduled_data`. The neighbouring test reads `ProductionTimeDuration_data` straight off `calculatedValue`. That suggests the variable's static type probably already carries the scrap field, so the cast does nothing, apart from the risk of an invalid-cast exception if another type ever flows through. I drop the cast rather than keep it or add a type check, because the property has to be reachable through the declared type for the code to compile.

The same kind of cleanup is going through the rest of the framework, removing redundant casts to `object`, `double` and collection types elsewhere, so this edit fits that sweep. I leave the `> 0` comparisons and the `Count > 0` check as they are. A test should confirm that items with zero scheduled scrap are still skipped and that positive values still enter the loop.